Replacing a file through the gateway's Replace operation only works when the file belongs to a document. If the caller passes the file of an association (a specter, which has no DOC_INFO row), Replace either fails or has nothing to act on, so users cannot swap the file of an association through it. Replace should also accept such a file. The association's current file should be kept as a version in its history, the new file should take its place, and an uploaded replacement should be registered as an attachment rather than as a document.

Today ReplaceAssoDocument does all of its work inside the lambda it passes to EachRow. For each row it reads the association id from ASSO_IDOC_ID, falling back to ASSO_ID. It loads the DOC_INFO_ASSO row and throws if none exists. It computes the next ASSO_VER_NO as MAX+1 from DOC_INFO_ASSO_VER, inserts the old FILE_ID together with the purpose, link revision and creation fields into that version table, and then updates DOC_INFO_ASSO with NEW_FILE_ID and the last-edited fields. That logic is exactly what the document Replace needs once it finds that a file belongs to an association instead of a document. The difference is that Replace has the association id and the new file id as plain values, not as a row with those column names.

I could call ReplaceAssoDocument from Replace by building a fake DataSet, or I could copy the insert/update block. Both are worse than lifting the body into a private ReplaceAssoFile(int iAssoId, object oNewFileId). With that helper, ReplaceAssoDocument shrinks to a single call that passes the same two values it reads now. The new-file parameter is typed object because the existing path passes GwData.Value straight through, while Replace will pass an int. The behaviour for existing callers should stay the same: the same queries, the same not-found exception text, and the same version numbering.

In Replace, a file counts as an association's only if no DOC_INFO row matches it. In that case I look up DOC_INFO_ASSO by FILE_ID. Several associations could share a file, so I loop over every match and replace each one, then return before the document update. When the replacement comes in as TEMP_FILE_URL, ManageFile must register it as ATTACHMENT rather than DOCUMENT, so the association flag has to be known before the upload step. I also have to stop indexing Rows[0] early, because for an association there is no document row. The Doc(...) path returns a DataRow, so I take its Table. That table probably holds just that row, but I still need to check that Doc cannot hand back a row whose table has other rows, because Rows[0] would then be wrong.

For edge cases: a file with neither a document nor an association falls through to the document path and fails at Rows[0] as it does today, which I leave alone. The "No new file" check still runs before the association branch, so a missing replacement is caught either way. Because each association goes through ReplaceAssoFile, each one gets its own version row with its own next number.

Tests should check the following. ReplaceAssoDocument still writes one version row carrying the old FILE_ID and then sets the new file. Replace with an association-only FILE_ID versions and updates every matching association and leaves DOC_INFO untouched. An uploaded replacement for an association is registered as an attachment. A plain document replace behaves as before.